The decoration-cleanup code in ArticulatorDecorationViewerObjects is hard to read. RemoveDecorationPartsFromViewer and the method that gathers every decoration object into one list name their loop variables deglitch1, deglitch2 and deglitch3. These names say nothing about what each variable holds, so anyone changing the cleanup has to trace types by hand to tell a dictionary entry from a list, an object or a count. Please give these variables names that describe what they hold. Behaviour must stay exactly the same: the same objects are removed from the scene and gathered, in the same order.

RemoveDecorationPartsFromViewer walks four collections. For decoMeshes it takes each entry's list, reads its Count once, indexes through it and removes each object from the scene with RemoveObject(current, true). It then clears the dictionary. For bennettInsertsDecosLeft and bennettInsertsDecosRight it loops over each value list, removes each ArticulatorPartObject and clears that list, then clears the dictionary. For condylarInsertsDeco each value is itself a keyed collection. It removes each inner entry's Value and clears the inner collection before clearing the outer one. Further down, a method builds aList by adding the current condylar insert decorations and then AddRange over the values of decoMeshes and both Bennett dictionaries.

The problem is only the naming. The same deglitchN names mean different things in different loops. In one loop deglitch2 is a count, in the next it is a single decoration object, and in the condylar loop it is a nested collection. That invites mistakes when someone edits these loops.

I am choosing names from what each variable holds. Key-value pairs become meshEntry, insertEntry and sideEntry. Value lists become decoList, single objects become deco, the inner condylar collection becomes sideDecos, and the counter and bound become index and objectCount. I considered more sweeping clean-ups the code itself suggests, such as turning the indexed decoMeshes loop into a foreach like the others, or pulling the two identical Bennett loops into a helper. I am not doing either. The comment above the count says it is read once, so thisList must not change while its objects are removed. I want to keep that loop's shape and that comment meaning exactly what they mean now. Pure renames keep the risk at zero.

Edge cases are few. Each new name only has to be unique within its own scope, and foreach variables in sibling loops can share a name like decoList. Within a method, none of the new names may clash with an existing local or field. I need to check that decoList, deco and index do not hide a field in this class. The mixed tabs and spaces in the indentation stay as they are so the change stays a rename only. Nothing outside this class should care about local names.

No behaviour changes, so a test only needs to confirm that. After populating decoMeshes, both Bennett dictionaries and condylarInsertsDeco, calling RemoveDecorationPartsFromViewer should remove every object from the scene and leave all four collections empty. The aggregation method should return the condylar insert decorations followed by the decoMeshes, left Bennett and right Bennett objects, in the same order as before.